When an ElroNor export entry's name contains a dot, such as "km 1.05", the exported text file loses part of its name. The timestamp and the tail of the entry name are cut off. The file should keep the full entry name, then an underscore and the timestamp, with a .txt extension.

Right now the ElroNor export helper builds the file path by combining the folder with the entry name, an underscore and the yyyyMMddHHmmss timestamp. It then passes the result through Path.ChangeExtension with "txt". ChangeExtension treats everything after the last dot as the extension. For "km 1.05_20240305…" that last dot sits inside the entry name, so ".05_20240305…" gets replaced. The file comes out as "km 1.txt", and both the timestamp and part of the name are gone. It also means repeated exports of dotted names probably overwrite each other.

The simplest fix is to drop ChangeExtension and append ".txt" directly to the name before combining. Sanitising or escaping dots in the entry name would be worse, because the user chose that name and expects to see it.

The test saves a group with an outline and exports an entry named "km 1.05". It then asserts that the one .txt file in the directory matches the entry name, an underscore, fourteen digits and ".txt". The file has to be written, so the test needs the polyline annotations in place, since the helper writes nothing without them.